The native wrapper structs expose their copy-assignment and deallocation helpers with opaque parameter names, A_0 and A_1. This affects jni_helpers.CSmartString, std._Vector_val, and the similar wrappers. A caller reading op_Assign cannot tell which pointer is the destination and which is the source without checking the native call. The parameters should have names that make the direction and ownership obvious, and the comments should use the same names. Behavior must stay exactly as it is today.

Right now each wrapper's op_Assign takes two pointers named A_0 and A_1 and passes them straight to its NativeMethods counterpart, such as jni_helpers_CSmartString_Assign or std__Vector_val_Assign. _Deallocate takes a single A_0. Only the comments carry the meaning: "Copies A_1 into A_0" tells you A_0 is the target. Anyone calling these from managed code has to read the comment to avoid swapping the arguments, and that is an easy mistake with two pointers of the same type. I'll rename them to self for the object being acted on and source for the object being copied from. The comments then read naturally, for example "Copies source into self", and the note that _Deallocate frees only native storage stays as it is.

This is purely a rename. Argument order and the calls into NativeMethods stay the same, so no callers break, since C# callers pass these positionally. Any named-argument call sites would probably need updating, so I'll search for A_0 and A_1. The same rename has to land on every wrapper that shares this pattern, including CDelimiters, JObject_t and std._Container_base12, so the naming stays consistent. I need a build that compiles cleanly. Any existing test that assigns one wrapper into another should still see the source's contents in the destination.